Three file commands in the transcription module's work area misbehave. A new dictation is saved to the dictation tray when it should go to the folder the user has selected, and when no suitable folder is selected it should default to Folder A. Converting a dictation can break when the folder has no usable target path. Editing job data does not let the user change the author ID, worktype ID or notes and write them back to the dictation. These commands should work from the menus, where the new window-level tests exercise them.

The new-dictation target comes from RecordingFolder. Today it accepts the selected folder if it is the dictation tray, the recording tray, or one of FolderA through FolderG. Otherwise it falls back to the dictation tray and then to the recording tray. In the transcription module the dictation tray is the wrong place for a fresh recording. The selection check also never looks at TargetPath. A folder reference with a null TargetPath still gets through, and the recording would then have nowhere to be written. I will drop DictationTray from the accepted types and require TargetPath to be non-null. The fallback becomes GetFolder(FolderType.FolderA), as the summary comment will now say. If FolderA can't be found, the result is still null, so callers of RecordingFolder probably need a look to confirm they handle that.

ConvertDictation passes folder.TargetPath.PathIs straight into FileOp.ConvertDictation, and that throws when TargetPath is null. I could put a null check right there, but DictationTreeView.PathOf(folder) already exists and presumably resolves a folder's path consistently. Using it keeps the conversion path in step with how the tree view resolves folders, so I'll switch to it and won't add a local guard. I should still confirm that PathOf behaves sensibly for a tray with no target path.

EditJobData currently calls FileOp.EditDictation on the selected item. Its old comment assumed FileOperation itself puts up the job data screen. In this build nothing does, so the command does nothing visible. I will build the dialog here. I'll make a DSS.PlayerLib.JobData from the single selected DictationReference, copying FilePath and FileName. AuthorID, WorkTypeID and Notes are copied too, with null turned into an empty string so the dialog fields don't choke. That goes into EditJobDataCommonDialog, built with the OptionManager from UtilDataManager, or null if the manager isn't there. The dialog is centered on the parent and shown modally over Owner.

If the dialog doesn't return OK, or gives back an empty JobDataList, I return with no changes, so a cancel leaves the dictation as it was. On OK I copy the three fields back onto the reference. Then I call EditDictation with the existing flags, so FileOperation persists them. One worry is whether EditDictation actually writes these properties or expects a different flow. That is worth checking in FileOperationLib. Another is that on an exception the reference may already be changed in memory with nothing saved.

Other pieces move with this. The new FileEventTranscription extension handles Start Transcription through the WorkArea. The window tests drive the menu handlers inside an isolated AppDomain with its own registry and profile folders. Those tests should pin down several things. A capture with Folder A selected lands in Folder A. With the dictation tray selected, the recording falls back to Folder A rather than the tray. Convert on a captured dictation succeeds. Editing job data with changed author, worktype and notes survives a list refresh, and cancelling leaves them untouched. EditJobDataCheck still blocks the command while recording and needs no change.